When the client loads its practice settings (the exception ignore-button count and the instant-messaging switch), it depends on a named fetch that returns a list and takes its first entry. Where that fetch isn't available, such as the desktop test session's data store, the settings don't load. They should load from the practice's settings row wherever it is stored.

The code now builds a PracticeSettingsFactory on a fresh object context and calls FetchEntityList("GetPracticeSettings"). Only when the list is non-null and non-empty does it copy DisableExceptionIgnoreButtonCount and DisableIM from the first item. That ties the lookup to a named query. The test session seeds a PracticeSettings row directly through the factory, and a named fetch probably has nothing behind it in that store. PracticeSettings already offers GetPracticeSettings(objectContext, …), which returns the single row, so I'll call that instead of writing another ad hoc lookup. I'm passing false for its flag. What that flag controls is unclear, and I still need to check it before relying on it.

A null result has to leave both properties at their defaults, as an empty list does now, so the guard becomes a null check. A test should seed the settings row with a non-default DisableIM and ignore-button count, start the desktop, and confirm both values reach this object.